The three static CreateLabel factories on LabelIcon build a LabelIcon but hand it back typed as the base Label. Every caller that needs anything specific to LabelIcon has to cast the result first, which is noisy and fails only at runtime if it is ever wrong. The factories should return their real type so that callers get a LabelIcon directly.

All three CreateLabel overloads work the same way. One takes a LabelIconType, one takes a Resources texture path and a layer, and one takes a solid Color and a layer. Each declares a local `LabelIcon returnValue` and fills it, but the signature widens it to Label. The information is thrown away at the API boundary, so callers in menu screens probably cast back to LabelIcon. I'll narrow the return type of all three to LabelIcon. The bodies already produce LabelIcon, so nothing inside them changes. Adding a separate typed variant beside each one would only double the API for no gain.

Narrowing is source-compatible for callers that store the result in a Label variable, because a LabelIcon is a Label. Existing casts become redundant but still compile. The one risk is a derived class that hides these statics with a Label return, and that still needs a look. I'll search the callers and drop the casts where it's clear. A compile check is the real test. A small test could also assert that each overload returns a non-null LabelIcon without a cast, for example a Color quad on a given layer.